The J25 journey test covers the oral summary, sub menu and special case pages, but not pages with sample answers. We need a check that, on a sample-answers page and on a game page, tapping a sample answer while the main track plays switches playback to that answer and blocks the progress bar.

The test-support file already has a builder for the J25 oral summary page: OralSummary sets up sections, play buttons and hidden answers, while the test builds the sub menu and special-case pages inline. Nothing builds a page with an SAMaster, so the journey cannot reach sample-answer behaviour. Two logic types need the same scaffold, SampleAnswersLogic and GameLogic. So I am writing one generic builder with the logic type as a type parameter. It adds an AudioSource and an SAMaster with a 10 s main track and one 2 s "Answer" clip, adds a button with SAButton, and adds the logic component last. Adding the logic last probably lets it find the SAMaster and button when it initialises.

The test registers both variants. On each page it waits for loading, presses play, taps the SAButton, and asserts two things. The sound manager's current clip must be named "Answer", and the audio slider blocker must be active. It also asserts that no exceptions occurred. Those clip names and lengths must stay stable for the assertions to hold.